The pip install build action, and other Python and Cake actions next to it, describe their settings with property-type and rule-operator names that no longer match the plug-in property vocabulary. Plain text fields, multi-line lists, enum drop-downs, yes/no flags and the "equals" visibility rule each have several spellings across these actions. The actions should use one consistent set of names so they compile cleanly and appear in the action editor exactly as before. Field placement, defaults, placeholders, visibility behaviour and stored values must not change for existing configurations.

The pip install action declares each setting with a PlugInProperty attribute, and its Type names the editor control. PackageID, TargetDirectory, Src, Root and Prefix use PlugInPropertyType.String. UpgradeStrategy and Compile are enum-backed and use PlugInPropertyType.Enum with EnumPlugInPropertyValueOptionsGetter. InstallOption is a string array entered one per line and uses StringArray. Visibility is driven by VisibilityRule with PlugInRuleOperator.Equal. TargetDirectory shows when EditableMode is "false", Src when it is "true", and UpgradeStrategy when Upgrade is "true". The hidden PipInstallName uses a ConditionalValueRule, also with Equal, so that an empty PackageID falls back to RequirementsFiles.

The trouble is that the vocabulary is inconsistent. Sibling actions use other names for the same concepts: Path and String for text, StringMultiLine and CommandArray for line lists, YesNo next to Boolean, and COGSelect next to Enum. The plug-in property model is probably settling on one name per control: Text for single-line input, Memo for multi-line lists, Selection for option lists, Boolean for flags, and EqualTo for the equality operator. Until every action uses those names, the actions will not build against that model.

I am going to rename at the use sites rather than keep the old member names as aliases on the enums. Aliases would let String and Text, or Equal and EqualTo, sit side by side indefinitely. That is the inconsistency I want gone, and the enum definitions may not be mine to extend anyway. The mapping is mechanical. String becomes Text. Enum becomes Selection, and it keeps ValueOptionsGetterType, Default = "Default" and UseSmallInputBox. StringArray becomes Memo. Equal becomes EqualTo in both the VisibilityRule and ConditionalValueRule attributes. Hidden and Boolean are already correct, and I leave them alone.

The cases that need care are the arrays and the rules. InstallOption is a string[], and as Memo it must still split on lines into separate --install-option values. This matches RequirementsFiles and ConstraintsFiles in the base class, which move from StringMultiLine to Memo in the same sweep, so all three multi-line array fields share one control. The rule values stay the same strings, "true", "false" and "". The operator rename must not change how an empty PackageID compares, or PipInstallName would stop falling back to RequirementsFiles. DataMember attributes and property names are untouched, so saved configurations should still deserialize as they did.

This file is not the only one that needs the change. PipActionBase needs Text and Memo for its working folder, requirement, constraint, proxy and trusted-host fields. The pytest action needs Path and CommandArray replaced, and YesNo turned into Boolean. The Cake action needs COGSelect replaced with Selection and its Runner visibility rule moved to EqualTo. I will search the project for every remaining use of the old member names, so that no action is left failing to compile or rendering an unexpected control.

A test should read the attributes by reflection and pin down the result. PackageID, TargetDirectory, Src, Root and Prefix should be Text. UpgradeStrategy and Compile should be Selection with the enum options getter. InstallOption should be Memo. The rules should use EqualTo with their original field names and values. I also want a behavioural check: toggling EditableMode swaps TargetDirectory and Src, UpgradeStrategy appears only when Upgrade is ticked, and PipInstallName resolves to RequirementsFiles when PackageID is blank and to PackageID otherwise. A round trip of a previously saved action should keep every value.